In the factory button code, the local flag that decides whether the Yes, tween-left and tween-right buttons are switched to the On status is called `changeFlag`. The name suggests "something should change" rather than what it really means, that the button should be on, so readers have to trace each switch case to see what true implies. I want that local renamed in those three color-update methods so its meaning reads directly at the point where `ChangeStatus(ButtonModule.Status.On)` is chosen, with no change in behavior for any factory sequence.

Three methods, `UpdateButtonColorYes`, `UpdateButtonColorTweenLeft` and `UpdateButtonColorTweenRight`, share one pattern. Each declares a local bool `changeFlag` set to false and switches on `GetManager().GetFactorySeq()`. Some cases set the flag to true, either unconditionally or when a manager query such as `IsBodyEnable`, `IsFactoryName`, `IsSelectCopyRobot`, `IsBoxTweenLeftEnable`, or an index check like `GetEmptyCursorIndex() >= 0`, succeeds. After the switch, a true flag leads to `ChangeStatus(ButtonModule.Status.On)`. The lines here show only the On branch, so I assume the false path sets some other status, but I should confirm that before I finish.

The trouble is purely the name. `changeFlag` reads as "a change is pending", yet whether the flag is true or false, a status gets applied. What it really records is whether the button should be On. Renaming it to `isOn` makes every `isOn = true;` inside the cases explain itself, for example "the Yes button is on in SelectPartsLeg when the leg is enabled", and the final `if (isOn)` then reads naturally next to `Status.On`.

The code suggests a bigger alternative: fold each case into one boolean expression, or pull the three near-identical switches into a shared helper that returns the On decision. That would cut duplication, but it also touches the control flow and the cases that set nothing, such as `StatusParts` and `ExportData`, whose bodies I am not editing. I want a change that cannot alter behavior, so I am keeping the switch structure as it is and only renaming the local. The existing comments on the SelectMenu and StatusMenu cases, which explain what a negative cursor index means, stay as they are.

Edge cases are about completeness, not logic. Every assignment and the final read in each method must be renamed, or the build fails on an undeclared identifier. A method where only the declaration gets renamed would be caught by the compiler. `isOn` must also not clash with an existing field or member named `isOn` on `FactoryButtonBase` or `FactoryBase`. If one exists, the local would shadow it, which is legal in C# but confusing, so I should check. The tween methods use tab indentation while the Yes method uses spaces, and I am leaving whitespace alone to keep the change minimal.

Nothing outside these methods needs to change, since the variable is local. Other button-color methods in the same class may use the same `changeFlag` pattern. If they do, leaving them unrenamed makes the naming inconsistent, so I will look through the rest of the class and decide whether to extend the rename or leave it deliberately scoped to these three.

As for tests, the behavior to pin down is the mapping from factory sequence and manager state to button status. A test that stubs the manager would check, for each sequence, that the Yes button goes On exactly when its condition holds: always for None, a non-negative empty cursor index for SelectMenu, a non-negative edit cursor index for StatusMenu, and the matching `Is...Enable`, `IsFactoryName` or `IsSelectCopyRobot` result for the other cases. The tween buttons would be checked the same way for SelectCopy. Those results should be identical before and after the rename.